The paint code in this MelonLoader mod carries interop noise that no longer serves a purpose. Every mesh upload in Flush wraps its managed array in an explicit Il2Cpp struct-array cast. A few calls carry redundant parentheses around GetComponent and AddComponent. Color32 is written fully qualified even though UnityEngine is already imported. This makes the upload path harder to read and ties it to one runtime's wrapper types. I want the file, and the matching spot in the mod class, tidied so they read like ordinary Unity code. Behaviour must stay exactly the same.

Right now Flush pushes geometry to the Mesh by calling ToArray on each list (pos, times, normals, uv, colors, indices). It then casts the result to Il2CppStructArray of the matching element type before assigning vertices, uv2, normals, colors32, uv and triangles. That cast is the only reason the Il2CppInterop.Runtime.InteropTypes.Arrays import is at the top. Elsewhere, Sort and the constructor wrap GetComponent and AddComponent in parentheses before reaching sortingOrder and sharedMesh. The two stroke deserialisers build colours with a fully qualified UnityEngine.Color32, even though UnityEngine is imported. The mod class spells its picked list's element type the same way.

The casts are there to hand the IL2CPP-backed Mesh setters a wrapper array. I believe the interop layer converts a plain managed T[] to Il2CppStructArray<T> on its own, which would make the explicit cast pure ceremony. That is the one assumption here that needs checking. If the setters in this project only accept the wrapper type and no such conversion exists, dropping the cast will fail to compile rather than misbehave, so the build settles it. I would rather rely on that than keep the casts or add a helper, since a helper would just hide the same noise.

Once the casts go, the Arrays using has no other use in this file, so it goes too. I should confirm nothing else in the file names Il2CppStructArray or Il2CppReferenceArray before deleting the import. The parentheses around the component calls change nothing, because member access binds to the call result anyway. Shortening UnityEngine.Color32 to Color32 is safe only if no other Color32 is in scope in either file. I should check that in the mod class too, since its picked list gets the same shortening.

The order of uploads has to stay exactly as it is. The retime-only path returns before normals are uploaded when the mesh is not Dirty. The colour-only upload happens when recolor is set but Dirty is not, unless the retime branch runs first and returns. For a full upload, vertices are set before triangles so every index is in range, and RecalculateBounds runs last. I am only removing casts, so the branches, the recolor clearing and the Dirty reset stay the same. The Math.Min clamp to 32000 in Sort is untouched as well.

There is no new behaviour to test, only the absence of change. I would run the mod and check a few things. Strokes and water films should still render with the right colours and timings. A recolor on a clean mesh should take the colour-only path. Loading saved strokes and receiving network marks should still produce the same Color32 ink values. If tests can build a Mesh, a small check that Flush leaves the vertex, uv, uv2, colour and triangle counts equal to the source list lengths would pin the upload down.